The pool's drowning coverage only checks babies, so nothing shows what happens when an item such as the baseball ends up under the water. We want the drowning scenario to also prove that a ball dropped into the pool is recognised as being inside it and sits there without the engine throwing exceptions.

The existing test, ABabyInThePoolLosesItsOxygenAndDrowns, places a baby below the pool's surface, asserts it is in pool.InTheZone and drowning, steps the engine 60 frames, and then checks oxygen and health. Items never enter the scenario, so if the pool's handling of non-baby objects throws (for example by treating everything it detects as having stats) the suite would not notice. The pool exposes ItemsInTheZone, which is probably where items are meant to be tracked, but it still needs a look to confirm that.

I am extending this test rather than writing a new one because it already builds the pool and runs the 60-step window I need. Before stepping I subscribe to Application.logMessageReceived and keep only LogType.Exception messages, since exceptions inside engine callbacks are probably logged rather than thrown into the test. I take the scene's single Baseball and move it to the pool's position. After the steps I assert it is in pool.ItemsInTheZone and that no exceptions were logged. The oxygen and health assertions stay as they are, so the drowning behaviour is still checked alongside the ball.